The report tests get their session by passing the user name and password in the report selector's address, and they load it twice so the Administrador user exists. They should sign in the normal way, then open the selector, so they no longer depend on its own sign-in.

Right now `Sesion` builds a `Navegador` and opens `dispensarios/reporte_ventas.aspx` twice. Each request carries `Bandera=1`, `NumEs=1`, `CSobreNombre=Administrador` and a password. The page does the sign-in itself, and the second request is there because on a user table without Administrador the first one only creates the user. That ties every report test to the selector's query-string sign-in and to the trick of running it twice. Those tests should be about reports, not about how the selector signs users in, and that sign-in is probably going away or changing elsewhere.

I'll sign in through the browser helper's normal path with `n.Entrar()`, then open the selector with no parameters. I still need to check that `Entrar` exists on `Navegador` and that it leaves the session on station 1, since the comment and the tests assume that. Whether `Entrar` makes sure the user exists on an empty user table also needs a look. The tests should confirm that the selector loads and the reports run on a session made this way, with no credentials in the address.